Several of the API helper methods in the DalveRen client carry throwaway locals that add nothing. A method fetches the raw JSON, stores it in a temporary, copies that temporary into the `out` parameter, and then deserializes from the temporary. Another stores the deserialized object in a local only to return it on the next line. This clutters code that people read often when adding new endpoints. I want these helpers tidied so each one reads directly, with no change to the URLs requested, the raw text handed back through `out`, or the objects returned.

The instrument helpers build a URL from `siteInfo.BaseUrl`, call `GetWebResponce` with the site's username and password, and deserialize the body with `JsonConvert.DeserializeObject` into the matching `JsonObjects` type. The overloads that expose the raw body (`GetDisplacements`, `GetDisplacementsWithTimeStamp` and the `InstrumentFull` flavour of `GetInstrument`) assign the response to a local `r`, copy `r` into `result`, and then deserialize `r`. The plain instrument getter assigns the deserialized object to `result` and returns it. None of these intermediates does anything. They are leftover scaffolding that makes each method look busier than it is.

I plan to assign the response straight to the `out` parameter and deserialize from that same variable. That keeps one name for one value. The other option the code suggests is to keep `r` and assign `result = r` at the end. It is no clearer, and it leaves two names for the same string. For the non-`out` getter I will return the deserialization expression directly. Assigning an `out` parameter first and then reading it is valid C#, because it is definitely assigned before use. The order matters a little, though: if `GetWebResponce` throws, `result` is never assigned and the method exits by exception, exactly as it does now. If deserialization throws, `result` already holds the raw text, which also matches the current behaviour. The URL construction, including the escaping and the space replacement in the timestamp variant, stays untouched.

No callers need changes because the signatures are identical. `GetAllInstruments` and anything else in the file probably deserve the same look, but I will leave them unless they show the same pattern. A test for each `out` overload should confirm that the string passed back equals the response body and that the returned object deserializes from that same body. A test for the URL-building variants should confirm the exact request URL is unchanged.